The nested loop in DebugWatch that builds each category's label uses opaque single-letter locals (a, b, c), which makes the GUI drawing code hard to read and maintain. Rename them to descriptive names, without changing what gets drawn on screen.

The drawing loop walks the sorted keys of `data`. For each key it opens a "box" vertical group and looks up a nested Hashtable. It then walks that table's sorted keys and appends "key: value" lines to `msg` before emitting a Label. The locals `a`, `b` and `c` stand for the category name, the entry key and the entry value. Nothing in their names says so, and the reader has to decode them from the casts and format strings. I'll rename them to `categoryName`, `key` and `value`.

This is a pure rename. Each use inside the block changes together, and so do the lookup into `data`, the cast from `category`, and the `String.Format` arguments. The odd argument order `{1}: {0}` and the no-op `PadLeft( 0 )` stay exactly as they are, so output is identical. No new names collide with existing locals in this scope, though `value` and `key` are worth a compile check. A test would only need to confirm that the rendered label text is unchanged for a sample nested table.